Converting a negative frequency to Hz with ToUInt32 throws an OverflowException instead of returning a value. Callers should never see an exception from this conversion: negative input should clamp to the same out-of-band sentinel that over-range values already get.

ToUInt32 takes MHz as a decimal and, for anything below 4000, returns the cast of freq times a million to uint. Values of 4000 or more go to the else branch, which its comment says clamps to 3999999999 Hz. The guard is only an upper bound, though. A negative input passes it, and the checked decimal-to-uint cast then throws OverflowException, as the existing comment even admits. That is an awkward failure for a simple conversion helper. It is more consistent to send negatives down the same clamp path, since no band holds 3999999999 Hz and it already means "invalid" to consumers. So I widen the condition to require 0 <= freq as well as freq < 4000, and update the comments.

Catching the exception would also work, but a range check is cheaper and clearer. Zero stays in range and gives 0. Sub-Hz digits are still truncated. Callers that relied on catching the exception probably need a look. Tests should pin 162.55 to 162550000, a negative value and 4000 to the sentinel, and 0 to 0.